For skill NA_0062, the waiting (non-turn) client picks its next step from a value in the received play log, and the turn player never fills that value in. So the two sides can take different branches and the battle can desync. The waiting side should follow the same branch the turn player took.

On the turn player's side, PARAM_UP works out is_attacked. When it is false, it plays the SKILL_UPPDER_FIELD effect and goes on with the added-skill path. The turn player never writes PlayLogInfo.Param at index EXEC_ADD_SKILL. On the waiting side, once add_log arrives, it reads that slot into drop_move_confirm. A value above 0 sends it to STATE.PARAM_UP, and anything else sends it to STATE.DECK_DRAW_IN. Because nothing writes the slot, the branch depends on whatever the log happens to hold. The existing comment already points out this gap.

The fix is to record the decision where it is made. Just before the branch on is_attacked, I store 0 when is_attacked is true and 1 when it is false, and I update the comment on the receiving side. This way the waiting side keeps using its existing threshold and nothing else there needs to change. It still needs a look whether this PlayLogInfo is the instance that gets sent, and whether the log is sent after this point. A test should check both branches: when not attacked, the receiver goes to PARAM_UP, and when attacked, it goes to DECK_DRAW_IN.